The nine-slice panel drawing code keeps its main reference point in a variable called center_pos, but that value is the panel's corner, not its middle. Anyone reading the vertex layout or the rotation matrices is misled about where the slices are anchored and what point the panel rotates around. I'd like this position to carry a name that says what it is, so the drawing code can be read and maintained without re-deriving it. Rendering must stay exactly as it is. This belongs to a wider cleanup of misleading names across the game code.

Right now the draw routine computes center_pos as m_center.Get() minus half of m_size.Get(). So it is the center offset back by half the size, which is a corner of the panel. It then flips the Y component with 720 minus Y, builds every slice's four vertex positions by adding to X and subtracting from Y, and finally uses the same value in the translation matrices ma and mb that surround the Z rotation mc. Every use treats it as an origin to offset from, not as a midpoint.

The trouble is only in the name. A reader who sees center_pos in the translations assumes the panel spins about its middle, and a reader of the vertex code assumes the offsets are measured from the middle. Both readings are wrong, and the left_start, right_start and joint_percent arithmetic only makes sense once you realise the origin is a corner. I'm renaming it to corner_pos. That fits what the subtraction produces and what the later code assumes.

I considered changing the math so the value really is the center and the vertex offsets are rewritten around it. That would put the name and the code in line, but it would change how panels render, and every caller that sets m_center and m_size would need checking. This task is about readability with no change in behaviour, so I'm keeping the arithmetic as it is and only changing the identifier. Whether rotating about this corner point through ma and mb is what callers expect is a separate question that still needs a look. The rename at least makes it obvious from the code.

I'm keeping center_verts as it is. That array is the middle tile of the nine-slice grid, so "center" is accurate there, and renaming it would create confusion rather than remove it. The same holds for m_center, which really is the panel's center. The rename has to reach every occurrence: the declaration, the Y flip, all nine groups of four positions (top-left through bottom-right), and both translation matrices. If one is missed the build breaks on an undeclared name, so the compiler will catch that. The texture coordinates, colours, the scale matrix built from scaled_dims, and md with inv_viewport do not use this value and stay as they are.

This fits a broader pass where names that don't match their meaning get fixed in several files. The PieceRotated delegate's first parameter becomes blocked instead of accept. The opaque VV becomes well_offset. next_after_y becomes landing_y, because after the decrement it holds the row where the piece comes to rest. The camera's at_to and at_from become eye and at. The menu layout's font_width and btn_width become row_height and menu_origin, since one is the vertical spacing between rows and the other the starting coordinate. None of these should change values or control flow. For the delegate, callers and handlers that pass arguments by position keep working, but any handler whose own parameter name implies the old meaning probably deserves the same treatment.

There is no new behaviour to assert, so the check is that the project compiles and that panels render exactly as before. A good guard is a side-by-side capture of a few panels with different sizes, depths and a non-zero m_rot before and after, expecting identical output. Rotation is the case most likely to show a slip in ma or mb.